The rights on this attribute screen no longer match the rest of the application. Adding, editing and deleting attribute rows, and editing cells in the grid, are all guarded by a dedicated "modify poste attribute" right. Other screens are moving to a consolidated set of rights, such as create client, update client and invoicing. Administrators should not have to grant a separate attribute right to someone who can already update items. The attribute screen should follow the general item-update right, and the refusal message should name that same right.

Today every entry point on this control asks `m_UserDroitHelper.IsAutoriser` about `UtilisateurDroitEnum.ModificationPosteAttribut`. That covers `btnAdd_Click`, `btnEdit_Click`, `btnDelete_Click`, the beginning-edit handler that cancels the cell edit, and the cell-edit-ending handler that skips the save. When the check fails, the buttons and the beginning-edit handler show `GetMessageErreurDroitInsufisant`, built from the same enum value. The ending handler just returns with no message.

The need comes from the wider rights rework. Elsewhere, `ClientAjouter` and `typeUDroitClientAjouter` are being folded into `CanCreateClient`, client modification into `CanUpdateClient`, invoicing into `CanFact`, and the rental contract right into `CanPrintContrat`. Attribute maintenance is really a kind of item update, so the general item-update right is the natural owner. Keeping a separate attribute-specific right would leave this screen as the one place where a user who may edit items is still refused.

I could alias the old value to the new one inside the helper and leave this file alone. But the other screens are being switched explicitly at each call site. An alias would also hide which right the refusal message names. So I'm replacing the enum value directly at every check and in every message.

The coupling between the two grid handlers matters most. The ending handler stays silent on purpose, because its comment relies on the beginning handler having already warned and cancelled. If the two handlers asked about different rights, one user could get into edit mode and then have the change silently dropped. Another user could be blocked with a message naming a right that isn't the one actually missing. So both handlers, and each button's check and its message, must use the same value.

The button handlers keep their existing behaviour beyond the right: edit and delete still require `dataGrid1.SelectedItem` to be non-null. Nothing else in those branches needs touching. I still need to check whether `ModificationPosteAttribut` is referenced elsewhere, such as rights administration, stored user profiles or other screens. Existing users who only hold the old right will probably lose access to this screen unless something maps their rights over. That is a data concern outside this control and still needs a look.

A test should pin down a few cases. A user holding only the item-update right can add, edit and delete attribute rows and edit cells, and the save goes through. A user without it gets the insufficient-rights message from each button. That user also has the cell edit cancelled at the start, and nothing is saved at the end. The message text should be the one produced for the item-update right, not the old attribute right. A user who holds only the old attribute right is probably refused now, which is worth asserting so the migration decision is explicit.